The dashboard data queries still pass their arguments through the generic `Param<…>` wrappers. That does not fit how the data layer now binds named parameters. Adding a template favourite and loading view items by table, key column and value column need to build and bind their parameters correctly again.

Today the favourite insert wraps the principal in `Param<long>`, and the view-items lookup wraps table id, key column and value column in `Param<long, string, string>`. NPoco binds named parameters by matching property names on the object passed in. These wrappers probably expose positional or generic property names rather than ones the SQL refers to, so binding depends on a helper type that is going away.

The simplest fix the code invites is to pass anonymous objects whose property names match the placeholders: `PrincipalID`, and `TableID`, `Key`, `Value`. I need to check that each query's text uses exactly these names. The `@@TableName` variable stays as it is, because NPoco reads the doubled `@` as a literal. This file, and the other dashboard data file, also needs the `SelraNia.Shared.Web.Resources.Enums` namespace imported, probably because enums they use now live there.

A test should insert a favourite for a given principal and read it back. Another test should fetch view items for a known table, key and value and confirm the rows come back.